When I uncheck a camera from a network node's connection list and save, the camera still keeps its Connection pointing at that node. The stale link stays in the saved file and keeps showing up. Cameras removed from a node's list should lose the link to that node, while their other links stay as they are.

The loop over addedCams reads each camera's Channel. When that ID is in connectionList, it replaces any earlier Connection with one holding a single EndPoint back at this node. Cameras not in the list are skipped entirely, and the comment says so. That is why an old link survives after the user unchecks the camera. I'll add an else branch that removes, from that camera element, only the Connection descendants that have an EndPoint whose ID equals selfNetNodeId and whose Type equals selfNetNodeType. I won't wipe all of the camera's Connections, because a camera may be linked to another node, and both ID and Type have to match so a different kind of node with the same number is left alone. The comment needs rewording to match.

A test should save a node with cameras A and B, then drop B and save again. After that, B's Connection to this node should be gone, a Connection of B's to another node should survive, and A should still have exactly one Connection.

One edge case still needs a look: Convert.ToInt32 on an EndPoint that has no ID or Type attribute.